Writing a camera mode to the Pelranex device over serial is unreliable in several failure paths. If the automatic port search reaches a COM port that another program holds or that cannot be opened, the search throws an exception instead of moving on to the next port. After a reply timeout or a serial error, the port stays open, so a new attempt can fail. A leftover data-received event with nothing to read can upset the sequence, and retry counts carry over between packets and between runs. The write should recover cleanly from each of these so that the user can simply try again.

Today send() sets port.PortName and calls port.Open() directly, then reports SUCCEED_AUTO or ERROR_AUTO depending on port.IsOpen. When a port is busy, Open throws UnauthorizedAccessException, and a port in an invalid state throws IOException. Either exception escapes and stops the probing of later ports. I will catch those two exceptions and return ERROR_AUTO, so the existing probing logic treats the port the same way as one that did not open. Catching all exceptions would be broader than needed and could hide real bugs.

The event handlers leave the port in the wrong state. When the timeout fires after the first acknowledgement, the handler shows the error and re-enables the buttons, but only the commandIndex == 0 branch closes the port, so I will close it in the else branch as well. port_ErrorReceived shows its message without stopping the timer or closing the port. This means the timeout can fire afterwards and show a second error. I will disable the timer and close the port if it is still open before showing the message. In port_DataReceived, one event can consume every pending byte and leave a later event with nothing to read. That later event would still stop the timer and try to parse an empty reply. I will return early when BytesToRead is 0, before the timer is touched.

The retry counter is not reset. I will set it to 0 when a packet checks out, so every packet gets its full allowance, and also when the command list is rebuilt. I also see a real bug in SetTimerEnabled: after it invokes onto the UI thread it falls through and sets tmrCmdTimeout.Enabled from the serial thread too. A return fixes that.

Tests should check these cases. A busy port is skipped and the next port is tried. A timeout after the first acknowledgement leaves the port closed. An error event stops the timer and produces exactly one message. An empty data event changes nothing. The retry count starts at zero for each packet and for each run. SetTimerEnabled called from a non-UI thread touches the timer only through Invoke.